Subscribing to or unsubscribing from the EndInvoke hook on GetBiomeInfluenceEventArgs.OriginalMethodDelegate does not work. The reflection lookup asks for an EndInvoke that takes only an IAsyncResult. The delegate has three by-ref int counters, and its compiler-generated EndInvoke takes those by-refs before the IAsyncResult. So the lookup does not find the method, and the hook cannot be attached or detached. Both the add and the remove accessors should resolve the real EndInvoke.

Both accessors of the EndInvoke event call GetMethod("EndInvoke", ...) with a type array of just IAsyncResult. For a delegate whose Invoke has ref or out parameters, the runtime-generated EndInvoke repeats those by-ref parameters, in order, ahead of the IAsyncResult. OriginalMethodDelegate here carries three by-ref int counters, so the one-parameter signature matches nothing. GetMethod then probably returns null, and HookEndpointManager.Add or Remove is given a null method. The same mistake shows up in sibling hooks: GetVineTop with two int refs, GetCactusType with three bool refs, GetTreeTypeAndTreeBottom with two int refs, and GetTreeLeaf with three int refs. The fix belongs in all of them, and the rest of the generated hooks with by-ref parameters still need a look.

I want to keep the exact-signature GetMethod overload rather than fall back to looking up by name alone. The explicit type array stays unambiguous, and it matches how the other accessors are written. So I list typeof(int).MakeByRefType() three times and then typeof(IAsyncResult), and I use the identical array in add and remove so removal resolves the same MethodInfo. The comment needs to say the by-refs come first. The parameter types and order must match the delegate exactly, so it is worth checking that the counters really are int and not some other type. A test should assert that the reflected EndInvoke is non-null for each affected delegate, and that adding then removing a handler round-trips without error.